Some data-layer tests depend on rows that happen to exist with ID 1 or 2. The round-trip test inserts user-role, order and order-item rows that point at user, role, order, product and customer IDs 1 and 2. The processed-orders test puts its orders under customer 1. So the tests only behave on a database that already holds matching rows, and the round-trip rows can tie into real data that other tests read. Each test should set up its own references or use IDs that match nothing, so results do not depend on seed data or test order.

Right now the `Crud` round-trip test builds `UserRoles` with `UserID` 1 and `RoleID` 2, an order through `Rows.Order(1, Rows.Date)`, and `OrderItems` with `OrderID` 1 and `ProductID` 2. The order is then updated to `OrderProcessed` true. `ProcessedOrdersFindsTheProcessedOrdersAndHasNoKeyToSaveBy` also saves its processed and open orders under customer 1. None of these IDs is created by the tests. They only line up with rows if the database already has them, and I can't count on that. The processed order from the `Crud` test also stays under customer 1. It probably shows up in whatever `ProcessedOrders` returns for that customer, so one test's leftovers can change the other's results.

The `Crud` test only needs the reference columns to store and read back. It does not need them to point at real rows. So I'll set them to 0. That value never matches a real identity-generated row, and the round-trip rows won't join to anything another test relies on. That still needs a check that nothing in the schema enforces a foreign key on these columns. The processed-orders test is different, because `ProcessedOrders` probably reaches its results through the customer. There I'll create a fresh customer with `Rows.CustomerID("P", Rows.Tag())`, so the tag keeps it unique, and use the returned ID for both the done and open orders. A shared fixture customer would bring back the hidden dependency, and a hardcoded 0 might make a customer join drop both orders.

The existing assertions should stay the same. `Find()` returns true, the processed order's ID is among the results, and the open order's is not. Together they show the view works without any preloaded customer. The other `Crud` calls in the round-trip test still need a look for similar fixed IDs.